The boss's health bar creates a new 1x1 texture on every OnGUI call, which can run several times a frame, and nothing ever frees those textures. The count of textures keeps growing while the bar is on screen. Each texture should be freed once the bar is drawn, so none build up.

In MouseControllerboss.OnGUI I build a fresh Texture2D(1, 1) and a GUIStyle, use them as the background of a GUI.Box whose width is 100 minus bossattack, and then return. The texture is a native Unity object, so the garbage collector does not reclaim it. Every OnGUI pass leaves one more behind. The orc and orc boss controllers use the same pattern, so they need the same fix.

The smallest fix is to call Destroy(backgroundTexture) right after the GUI.Box call, since the box is already drawn by that point. Caching a single texture in a field would avoid the repeated allocation. However, these methods set up the style from scratch on each call, so freeing the texture per call keeps this change minimal and local. I also update the comment to say the texture is now destroyed. A test should draw a frame and then check that no bar textures are still live.